The `StartTimer` extension on `TaskFactory` hands back a task that completes right after the timer loop starts. Callers therefore cannot await the timer's end or see an exception thrown by the action. The returned task should instead track the loop itself, completing when the loop ends and faulting when the action throws.

Right now `StartTimer` passes an async lambda to the factory's `StartNew` and returns the result as it is. That is a `Task<Task>`. The outer task finishes as soon as the lambda reaches its first await, which is the `Task.Delay(timeSpan)` call. The doc comment already warns about this. The effect is that anything the action throws lands on the inner task, which nobody observes, and awaiting `StartTimer` tells the caller nothing about when the loop stops.

I'll call `Unwrap()` on the `StartNew` result so the returned `Task` is a proxy for the inner task. I'm keeping `StartNew` and not switching to `Task.Run`, because the method is an extension on a specific `TaskFactory` and should keep honoring that factory's scheduler and options. The token is still checked only before each delay, and `Task.Delay` still doesn't get the token, so the action can run once after cancellation. The comment should keep saying that while dropping the outdated line about early completion. A test should show two things: the task stays incomplete until cancellation lets the loop exit, and an exception from the action faults the awaited task. Callers that relied on the old fire-and-forget return probably need a look.